The end-of-day summary prints wrong or not at all. For shops whose daily summary lists each sale, bag fees and vouchers go missing for some of today's sales, and the cash and card amounts run together with nothing between them. For store-style shops, printing before the first sale of the day fails instead of printing nothing. Once there are sales, Total Amt and Cash show only the first sale's amount, not the day's total. Both summary forms should give correct figures that line up, and an empty day should print nothing. The print handler should also free its font once a page is drawn.

The bag-fee and voucher lookups (sqlP2 with cargono 'C09', sqlP3 with 'M088') filter SaleDetail on `No like @SalesNo`, while the detail query just above them filters on SaleNo. SaleDetail.No is not always today's sale number. On a return of an earlier sale, the lines keep the sold number in No, and the sale they belong to is in SaleNo. So a bag fee or voucher on such a sale is never matched to today's pattern, and its column stays empty. Filtering both queries on SaleNo makes them agree with the detail query and with the sale numbers the summary loops over. The other form's copies of sqlP2 and sqlP3 have the same mistake and need the same fix.

In the per-sale loop, each matching RCVMoney is appended to sD with no padding. The card amount and the cash amount then sit against each other and against whatever comes next, so the row does not line up under its headings. I pad the card amount to 20 characters and the cash amount to 10. I also increment num3 and num4 when a card or cash row matches. These counters probably let later code tell whether a column was filled for that sale. I still need to check how they are read, so that an unmatched sale still gets its blank filler and the columns stay aligned.

The store layout reads Nsdp1.Rows[0] for the date, seller and VIP number. There is a `Nsdp1 == null` check, but it only runs after those reads. On a day with no Sales rows, Rows[0] throws before that check is reached. I move the guard to just before the first Rows[0] read and widen it to also cover `Rows.Count == 0`, returning string.Empty. The header lines already appended are simply dropped, which is what "nothing to print" should mean. The page handler already skips drawing when the content is empty, so no other change is needed there.

Total Amt and Cash both read Rows[0]["TotalMoney"], so once a second sale exists the summary shows only the first one. I switch both to `Nsdp1.Compute("Sum(TotalMoney)", "")`. Because the empty case now returns early, Compute does not see an empty table and return DBNull. Validator.ConvertToDecimal already takes objects such as dr["ReceTotal"], so passing Compute's result works the same way. Sum probably needs TotalMoney to be a numeric column, which is worth confirming. Change Due keeps printing 0.00 as before.

pd_PrintPage2 creates a new Font on every page event and never disposes it. I wrap it in a using block and keep the body as it is: the line loop, the 1090-unit page height, the HasMorePages decision and the reset of lineReader at the end. The single-page handlers in the other forms do the same thing with their font and logo image, so they get the same using blocks.

Tests should cover both summary forms, Frmsumdailyprint and FrmsumdailyprintHK. For a shop that lists each sale, add one of today's sales with a C09 and an M088 line whose No carries yesterday's number. The printed line should then show the sale number, its amount, the bag fee and the voucher. For a store-layout shop, GetPrintContent2 should return an empty string before any sale. After several sales, Total Amt and Cash should equal their combined TotalMoney. Each test needs to switch the configured shop and restore it afterwards.